The player battle tests depend on the order they run in. Entering a quest can return while the previous scene is still active or before the HUD is ready. A generic-dialog flag left up by an earlier test's quest blocks the pad. The damage test chains hits that drain the player's hit points, so the later element check can run on a weakened or dead player. These tests should each start from a clean, fully loaded quest and check only their own rule. The defeat-and-refused-continue scenario is a whole-quest flow and belongs with the quest play tests.

Today `EnterQuest` calls `FFO.GotoQuest` and runs frames until `ActorManager.IsInitialized && InGameHUD.Enabled`, for at most 600 frames, then asserts only `ActorManager.IsInitialized`. When an earlier test has left a quest loaded, those flags can already be true from that quest. The loop then exits at once, before `Quest_Plain_01` is active, and the test acts on stale actors and HUD. The loop also never checks that the HUD has finished initialising, only that it is enabled.

I'll make the wait stricter. It should keep running frames until `SceneManager.GetActiveScene().name` is "Quest_Plain_01" and the actor manager is initialised. The HUD must also be both `IsInitialized` and `Enabled`. That needs `UnityEngine.SceneManagement`. I'll keep the 600-frame cap so a broken load still fails rather than hangs. After the loop I'll assert `InGameHUD.Enabled` as well, so a HUD that never came up fails here, not as a confusing input failure later. I could look for an explicit "quest loaded" signal instead, but the scene name plus the existing flags is enough and stays within what the test already uses.

`GlobalDialog.NowDisplayingGenericDialog` is a process-wide static. When a previous test's quest ends with a dialog up, it stays true and holds the pad in the next test. Resetting it to false before `GotoQuest` is the narrowest fix. Clearing it in test teardown would be more general, but that touches shared fixtures, and only this entry path is affected as far as I can tell.

The defeat test walks through the continue dialog, the retire question and the mission-failed state. That is a quest-flow scenario, not a player battle rule. It also leaves the process in the game-end state that pollutes later tests. I'll drop it here and point to QuestPlayTests in the header comment. I still need to confirm that QuestPlayTests actually covers the same assertions: the gem-cost revive text, "Give up the quest?", `IsGameEnd`, the cleared `StartedQuest`, and `MissionFailedObj`. If it doesn't, the coverage is lost.

In the damage test, the weak-hit section first applies a leftover 300-power hit, then waits 30 frames and applies the 50-power hit. The 300 hit measures nothing and only drains hit points. I'll remove it so the weak-hit check starts from the state the earlier hits left. Before the fire hit I'll set `CurrentHitPoint` to `MaxHitPoint`. Otherwise the accumulated damage could leave too little HP for a 247–303 loss to register, and the difference `hp - player.CurrentHitPoint` would be clamped. The ranges themselves stay as they are.

The tests should pin down the following. Each rule test starts in `Quest_Plain_01` with an initialised, enabled HUD and no stale dialog flag. A weak hit still does at least a tenth of its power. The fire-typed hit's reduction lands in 247–303 from full HP. Running these tests after any quest-ending test should give the same results as running them alone.